Ground vehicles misbehave in two ways. When a vehicle slows to a stop, its speed can end slightly below zero instead of at zero. When a looping route has fewer waypoints than the array has slots, the reversed return trip goes wrong. Vehicles should stop cleanly and loop back along exactly the waypoints they drove.

The slowdown subtracts Time.deltaTime / 25 whenever speed is above zero. The final step can overshoot, leaving speed a little negative, and nothing brings it back. Clamping the result at 0 with Mathf.Max fixes that. It is better than changing the guard, because the guard already stops further decrements once speed reaches 0. The crash timer path is unaffected.

The waypoint logic assumes the array is fully populated. It compares currentWaypoint to waypoint.Length, and on loop it reverses the whole array. If only some slots hold found waypoints, reversing everything moves the empty tail to the front. The return trip then starts on null entries. I bound both the progress check and the reverse to totalWaypoints, the count of waypoints actually found, and reverse only that range. I still need to check that totalWaypoints is set wherever the waypoints are gathered. A test should confirm that speed settles at exactly 0, and that a partly filled route loops back through its real waypoints in reverse order.